In the device communication editor, the unsaved-changes state gets lost. If I edit something and then try to remove a gateway favorite that cannot be removed, the editor acts as if nothing changed, so earlier edits can go unsaved. Also, dialog keys that the base form handles are still reported as unhandled. Both should behave correctly.

Right now the remove handler assigns `_bIsChanged` directly. It first sets it to `!_bIsGateway`, then, for a gateway, to whatever `RemoveGateway` returns. That means a failed gateway removal, or any removal attempt, overwrites a true flag left by earlier edits. The flag should only ever go from false to true here. So I'll keep the outcome of this one removal in a local `bRemoved` and set `_bIsChanged = true` only when the favorite is actually removed from `_model`. I'll also require `favNode` to be non-null for the device case, since `favNode` is null when the `as FavoriteNode` cast fails, and a null node should not be removed or counted as a change. The selection handling after removal stays as it is.

Separately, `ProcessDialogKey` calls the base method but always returns false. Keys the base form consumes therefore look unhandled to callers, so I'll return the base result instead.

Tests should cover three things. A failed gateway removal after an earlier edit leaves `_bIsChanged` true. A failed removal with no prior edit leaves it false. A successful device or gateway removal sets it true.